The lot-tracing command in our AutoCAD library has two problems. First, if anything throws after the progress worker starts (while layers are prepared or during the loop), the worker never learns the command is over and keeps polling in the background. Second, when a user runs the command on only part of the lots, the status list saved in the drawing's named object dictionary is rewritten from the current selection alone. Stored status for every lot left out of the selection is lost, so later runs redo or misreport lots that had already succeeded.

Right now the background worker is started with `bg.RunWorkerAsync()` before the error layer is created, but `IsFinished = false` is only set further down, after the entity count is taken. `IsFinished = true` is set only after the whole body, just before the alert dialog. An exception anywhere between those points skips that assignment and leaves the worker polling. Clearing the flag only after the worker starts is also suspect, because a stale `true` from an earlier run could stop the worker early. So I clear `IsFinished` before `RunWorkerAsync`, and wrap everything from there through the queued `REGEN` in a try/finally that sets it true. That is cleaner than adding catch blocks at each step. The existing `IsFinished = true` after the block stays, and it is harmless.

For persistence, when `total > 0` the code writes `lista` back through `DManager.AddTextTypedValue` to the `LOTES_HANDLE_LIST` xrecord. `lista` holds only the selected entities, skipped and newly traced alike. `currentDictionary` probably holds what was read from that xrecord earlier, keyed by the handle value string and mapped to `StatusPoly`. Before writing, I go through it and append `key|(int)status` for every stored key that no entity in `ents` matches by `Handle.Value.ToString()`. That matches the format I assume the loop already uses, but I should confirm it. Selected lots are left alone because they are already in `lista`, so nothing is duplicated. When `total` is 0, nothing is written at all, as before.

Tests should check two things. After an exception during the body, `IsFinished` ends up true. After a partial selection, the xrecord still holds entries for the handles that were not selected, each with its old status and exactly once.